The point dialog (UIUtils.EZPointDialog) rejects a negative coordinate. Typing "3" and "-4" returns the original point instead of (3, -4). A point can reasonably have negative coordinates, so these should be accepted, while text that is not a number should still fall back to the original point. The four-value rectangle and padding forms of IntPairDialog also need coverage, so their values are known to round-trip.

Right now the point dialog test pins the wrong behaviour. After entering "3" and "-4" it expects the starting point (1, 1) back, as if a negative value were invalid input. The cause is probably a lower bound of zero on the integer range entry used for the point fields. I still need to look at how the dialog configures that range, instead of guessing. Once negatives are allowed, I keep the fallback case but drive it with a clearly non-numeric "x". That way the test still proves that bad input leaves the original point untouched, instead of quietly losing that check.

While I'm here, IntPairDialog's four-value paths have no direct test. I construct it with four integers, press OK and check that RectangleGet returns Rectangle(1, 2, 3, 4). Then I construct a two-value dialog, call PaddingSet with Padding(1, 2, 3, 4), and confirm two things: the inner text box of textBoxIntRangeControlValue4 is actually shown, and PaddingGet returns the same padding after OK. The visibility check matters because switching to padding mode must expose the fourth field. Without it, a round-trip could pass only because the value is stored and never displayed. The existing EZPaddingDialog test stays as it is.